Several places in the Derelicts code carry explicit `(float)` casts on integer values where C# already converts implicitly, such as the tile bounds loop. These casts add noise and inconsistent spacing. They should go wherever removing them keeps results identical.

The bounds computation walks `_tiles.Values` and widens `min` and `max` by comparing each `tile.Position.x` and `.y` against float components, casting each value to float first. The position components are probably integers, so comparing with a float field, or assigning to one, already promotes them implicitly. The cast changes nothing and only makes the four lines harder to read. Its spacing also varies between `(float)tile` and `(float) tile`. I will drop the casts and keep the comparisons and assignments exactly as they are, so `_bounds` comes out the same. If those components turn out to be double rather than int, the build will fail at once, which is easy to catch.

The same cleanup applies to the column base offset, the `averagePosition /= count` divisions, and the UV extents and sizes. In each of these a float operand is already present. The XP progress ratio is the exception: one cast has to stay, otherwise `(Experience - curr) / (next - curr)` becomes integer division and truncates to zero. A test should check that `_bounds` for a known tile layout and the XP fraction midway between two levels are unchanged.